The client matches gateway wire strings by retyping them as raw literals. This covers the resource-exhausted reason values, the `mxgw-reason` trailer key and the stream-attached-ack capability name. If the gateway side renames or fixes one of them, the client can drift without notice and quietly misclassify refusals or miss a capability. The client should check these values against the same definitions the gateway uses, and its behaviour should stay the same.

Right now MxGatewayResourceExhaustedException classifies refusals with string patterns. IsOverflow checks for "event-queue-overflow" or "alarm-feed-overflow", and IsSubscriberLimit checks for "subscriber-limit" or "subscriber-already-active". ReadReason walks the trailers and takes the first non-binary entry whose key matches "mxgw-reason", ignoring case. MxGatewaySession does the same kind of thing. It looks up "stream-events-attached-ack" in the OpenSessionReply capabilities and repeats that literal in its NotSupportedException message. Every one of these is a contract value that the server also has to spell the same way, so a typo or a rename on either side gives silent false results.

I'll point the client at the shared Contracts namespace. ResourceExhaustedReasons will supply the reason values and TrailerKey, and GatewayCapabilities will supply StreamEventsAttachedAck. Both files need a using for that namespace. The `is … or …` pattern needs compile-time constants, so those members must be const strings and not static readonly fields. I still need to confirm how they are declared. The trailer key comparison stays OrdinalIgnoreCase and keeps the first-match rule, and the error message text keeps the same wording. Tests should check that each reason string sets the right flag, that an unknown reason sets neither, that a mixed-case trailer key is still read, and that SupportsStreamAttachedAck turns true only when the capability is advertised.